The custom controls library used by the client toolbars now lives under the EvteTo.CustomControls namespace. The toolbar classes still import and fully qualify the old VMware.CustomControls names for ButtonEx and ButtonState, so they no longer match the library they depend on. The cluster toolbar and its sibling toolbars need to refer to the controls under the new namespace. Enabling, disabling and tooltip handling for buttons such as AddHost, NewVM and NewResPool must behave exactly as before. While touching these files, redundant using directives should be dropped.

The cluster toolbar imports VMware.CustomControls and sets button.State with fully qualified VMware.CustomControls.ButtonState.Disabled or Normal. It does this for AddHost, NewVM and NewResPool, based on the Helper.Show*InCluster checks, and adds or removes the no-privilege tooltip alongside. It also imports System.Windows.Forms, which has its own ButtonState enum. That is probably why every assignment is fully qualified instead of using the bare name. The library is now under EvteTo.CustomControls, so every one of these references has to follow it, and so do the identical ones in the other toolbar classes.

I'm keeping the fully qualified form and just swapping the namespace prefix. An unqualified ButtonState would risk clashing with the WinForms enum. A file-level alias would add a new convention that only some files use. This is a mechanical rename, so the conditions and the tooltip logic stay exactly as they are. That includes the NewResPool branch, where the button stays disabled with no tooltip when no root pool is found.

I'm also dropping the `using Vmomi = VmomiSupport.Vmomi;` alias, since `using VmomiSupport;` already appears in the file. But `Vmomi.ManagedEntity rootEntity` is still used in the NewResPool branch. I need to confirm that `Vmomi` resolves through the `VmomiSupport` import once the alias is gone. If Vmomi is a nested namespace rather than a type, the plain using will not bring it into scope and the file won't compile. A clean build of every toolbar file is the first check, and any other reference to the old namespace elsewhere in the project still needs a look.

For tests, the thing to pin down is that nothing changes in behaviour for the cluster toolbar:
- AddHost and NewVM go Disabled when the Helper checks fail, and get the tooltip only when the privilege check fails.
- NewVM and NewResPool return to Normal with the tooltip removed when the checks pass.